The "searching device" screen in the update tool crashes when no serial port info is available yet. When no port has been identified, the screen should still open and show its label, possibly with an empty port name, instead of throwing.

In the form setup, after the texts for GB_SearchingDevice and BT_Cancel1 are set, a local str starts as an empty string. It is then probably filled from the resource reader in the branches between the two points I'm touching. Finally L_SearchingDevice.Text is built with string.Format(str, cSerialPort.Instance.PortInfo.ToString()). If PortInfo is null, which is likely before a device is found, the ToString call throws a NullReferenceException and the form fails to come up. There is a second problem: if none of the branches assign str, the label ends up blank even when a port is known.

I'll guard the call so a null PortInfo gives an empty string. I'll also start str as "{0}", so any path that leaves str unset still shows the port info on its own. Swallowing the exception would hide real faults, so a null check is the better fix. To test this, open the form with PortInfo null and confirm there is no crash. Then set PortInfo and confirm its text appears in the label.